The line-weight enum only accepts its own LnWt… names, so code written against the CAD system's names does not compile. That includes LineWeight030, LINEWEIGHT_030, ByLayer, ByBlock and ByLineWeightDefault. Callers should be able to use those names for the same weights. They also need a way to express "no weight given", "a weight that is none of the listed ones" and "nothing chosen".

Today the enum defines the weights as LnWt000 through LnWt211. It also has LnWtByBlock at -2, LnWtByLwDefault at -3 and LnWtDefined at -100, plus LnWtByLayer, whose value is probably -1. Callers that use the CAD system's spellings cannot compile against it. I will add aliases that are assigned from the existing members rather than repeating literal numbers, so each alias is guaranteed to carry the same value. Stored integers and casts to and from the CAD type stay unaffected. This matches the approach just taken for the boolean-operation enum. I prefer aliases over renaming the members because renaming would break every existing caller. Three states have no counterpart yet. I will give None, Custom and Undefined the new values -4, -5 and -6, which do not collide with the values the enum already uses.

The aliases have side effects. Any switch over this enum cannot list an alias and its original as separate cases. ToString on a value with several names may return any of them, so code that formats or compares names needs a look. Conversions to the CAD system's weight probably have no target for None, Custom or Undefined, so those paths need checking for how they handle them. A test should pin down that each alias equals its LnWt counterpart, that Enum.Parse accepts the new names, and that the three new states stay distinct from every existing value.